The code and its tests spell out the origin vector as `new Vector3(0, 0, 0)` in several places: the test helper that resets the hips' velocity, the assertions on velocity and respawn position, and `GameController`'s respawn call. There is also a redundant `(float)` cast on `DrunkMeter` in `CharController`. I want this noise cleaned up so the intent reads plainly. Behaviour and test outcomes must stay exactly the same.

Right now the tests build a fresh zero vector by hand. One place zeroes `hips.rigidbody.velocity` before returning the rigidbody. Another checks that the hips' velocity is still zero after the ground touch. A third checks that `DrunkCarl(Clone)` spawns at the origin after a Restart. `GameController` builds the same vector for its `Instantiate` call. `Vector3.zero` is the same value, so I can use it in all four places and make "origin / at rest" the obvious meaning. The vector with real values, `new Vector3(200, 50, 10)`, stays as it is because it has no named constant.

This is purely a readability change, so no behaviour moves. The tests that exercise these paths stay in place: the hips velocity after touching Ground and then Car, and the respawn position after Restart. They should still pass without edits beyond the spelling. The `(float)` cast in `CharController` looks redundant, but only if `DrunkMeter` is an integer or float type: then multiplying by the float `0.08f` already gives a float. I need to check its declaration before dropping the cast. The 12-gives-0.96 and 13-gives-1.04 clamping in the comment is unaffected either way. Other files probably have similar hand-built vectors and are worth a sweep.